When a page in the resource window asks to pick a file to upload, the callback saying which file was chosen goes to the form's own main browser, `webMy`. It does not go to the page that asked. If that browser is null, the callback is not sent at all. Other pages that open the same file picker, such as the space pages, never receive their callback. The result of the file dialog should always reach the page that asked for it.

Right now `doSelectFile(string data)` marshals itself onto the UI thread through the `JsToFormParam1CallBack` delegate and shows an `OpenFileDialog`. It then runs the JavaScript callback named in `data` on `this.webMy`. The OK branch also checks `webMy != null`. So when `webMy` is missing, even a successful selection falls to the else branch and calls `webMy.ExecuteScriptAsync`. I expect that throws. The deeper problem is that the target browser is fixed. The JS bridge's `dxSelectFile` in this file calls into the owner, and the space form's bridge does the same through `m_Owner.doSelectFile(data)`, so the answer can land in the wrong page.

I will pass the calling browser in. `doSelectFile` takes a `ChromiumWebBrowser web`, and each bridge's `dxSelectFile` passes its own `m_chromeBrowser`. Both of them need updating: the one here and the one in the `FENVELOR.Space` bridge. That probably explains the new `using FENVELOR.Space`. The `Invoke` call has to carry both arguments, and the single-parameter delegate no longer fits. An `Action<string, ChromiumWebBrowser>` avoids adding another delegate type. With the null check on `webMy` gone, the OK path depends only on the dialog result. A test should check two things. Picking a file from a space page calls that page's callback with `'true'` and the file name, and `sSelectFile` is set. Cancelling sends `'false'` to that same page. Neither case should touch `webMy`.